When the player walks across the level's tiles, the slider should only change which of its three slides is active, one slot per step, bouncing at the ends. The slide sprites themselves should stay where they are. Nothing checks this today, so a slider that shifts its slides around would go unnoticed.

The test SliderMovesOneSlotPerStepBouncingAtTheEnds walks "one" through "four" and then "light". After each step it records currentActiveFieldIndex and expects the sequence 1, 2, 1, 0, 1. At the end it checks that only slideB is active. Nothing in it says the slides stay put, so the slider could be moving the sprites and the test would still pass. I'll take a snapshot of the positions of slideA, slideB and slideC as a single joined string of each OTSprite's position before the walk. After every step I'll compare against it. A joined string keeps the failure message readable, and checking every step covers both bounces, at index 2 and at index 0, not only the final state.

In the console harness, Click no longer requires onInput to be non-null; registerInput is enough. Other files change along with this, and the slider implementation probably needs a look to make sure it only toggles activity and never changes sprite positions.